Battle and quest screens read the same character and quest values through several interchangeable accessor names, such as GetMaxLife, getMaxHealth, GetMaxExtra, lastCompletedQuestId and fqy. This makes the screens hard to follow and easy to get out of step. Each value should be read one way everywhere, and what the player sees should stay the same.

In QuestBattleFieldHandler, when the screen is not opened from the info board, the fight background name is built from World.CurrentQuest.lastCompletedQuestId. That property is only an alias on QuestInfo that returns Location. QuestInfo also has fqy and frd, which just forward to Location and TrackingEventName. I'm removing those aliases, so this file has to read Location directly. The texture name doesn't change. The nearby comment still says "last completed quest", which is the alias's wording, so it needs a look. The hidden-object loader and the quest music in BaseScreenHandler move to Location and TrackingEventName in the same way.

The life bars here set MaxValue from GetMaxLife. The arena, guild arena and archery screens each used their own max accessor, and the HUD used GetMaxLife as this file does. I'm pointing all of them at the single accessor the project settles on, GetItemChance, and keeping GetLife for the current value. The name is unclear, so before relying on it I still need to confirm it returns the same value GetMaxLife did.

A test should pin down two things. First, the fight texture name for both the info-board and the non-info-board cases. Second, the life bar maximum and current value for both hero and opponent.